The tests that run against the shipped game data only check map boot and button sounds. Nothing exercises the stage screens or the puzzle board on real stage data. As a result, a data or logic regression could break the star detail missions, a clear condition, stone layering, or question-box colour rules without any test noticing. I want tests on the shipped stages that cover these things. They should check that the star detail shows each star's mission reward. They should check that stages using grass-breaking, worm-collecting and colour-ordering conditions clear once the condition is met. They should also check stone layers and question-box colour rules.

Today the test class has a `Sound` accessor and a `Playing()` helper, plus a test that clicks `GashaButton` on the normal map and waits for `SE_BtnSelect`. That is all the shipped-data coverage there is. I want to drive real stages, and for that I need a way into the Puzzle scene with a board that is ready for input. I also need small helpers so each test stays short.

The star detail test can use `BootToNormalMap`, then open stage 1's detail through `MapManager.OnOpenStageDetail`. It waits until `StageDetailWindow` exists and no popup is still animating, then calls `OnOpenStarDetail`. For the missions I read `StageMissionMasterData.GetMissionObjectsByStar` for stars 1 to 3 on the Normal event. I assert a single Pecos reward of 20 for each star, which is the value the requirement rows display.

Getting onto a board needs more setup. A fresh user has to pass the tutorial, so I send `UpdateUserTutorial(TUTORIAL_END_STEP)`. At the tutorial's end the startup map sets `ASSET_PACK` to 1 in PlayerPrefs, so I do the same, relaunch, and boot straight into NormalMap with the full bundle set. After that I select the Normal event and the stage id on `PuzzleStageSelectInfo`, send `StartPuzzle`, and change scene. I could push taps through the map UI instead, but the start call plus a scene change is what the map does anyway, and it is far less fragile.

Boards animate, and `IsWaitingInputPhase` alone could go true while pieces are still falling. So a settle helper checks cells 9 through 89 for pieces whose `IsExecuting` is set. It only returns once that check has held for more than 15 consecutive frames. For input I call `OnSelectPiece`, `DoReplacePiece` and `OnReleasePiece`, the same calls the touch controller makes, rather than simulating pointer events. The shipped stages I'm targeting share one layout: swapping index 11 with 20 lines up three colour-0 pieces at 9–11. That lets one pair of constants serve every test. After a clear I wait until `ApiDataManager` is no longer busy before changing back to the map. That way the finish calls don't leak into the next test, and I also clear the puzzle connect status in `Dispose` for the same reason.

Stages 2, 3 and 4 cover DeleteObject, DropObject and Order. I'll make that a theory that first asserts `MissionView.CurrentMission` matches and that no clear window is up. It then swaps and waits for `PuzzleClearWindow`. After the clear, no worm pieces should remain and cells 9 and 10 should have no grass. Stage 7 has a two-layer stone on 9 and a one-layer stone on 10. One match should drop cell 9 to one layer while the same piece stays bound there, and it should break the stone on 10. Stage 10 has a colour-0 question box at 12 beside the line and a colour-1 box at 18. The 12 box should disappear and the 18 box should survive, which pins the colour rule down.

The edge I'm most unsure of is whether these stage layouts really share that opening. If the data changes, these tests fail at the swap step, which is probably the signal I want. I also lean on generous timeouts because the asset and scene loads are slow.